The dialog-building code in this activity is hard to read and maintain. The card, edit field, button backgrounds, layout containers, spacer views and slide animations use numbered placeholder names such as GD0, GD2, GD7, GD9, radiusAB7, l0, v0, animation0 and animation9. These names say nothing about which element they style or hold. Anyone changing a button's look or tracing which container gets which child has to read every line closely. Rename these locals so each name says what it is for. On-screen appearance and behaviour must stay exactly the same.

Three routines here build UI in code. The first makes a small card with an edit field, a spacer and an "OK" button. The second builds a PIN-entry card with "Continue", "Cancel" and "Scan with Camera" buttons. The third slides a panel in with one ObjectAnimator and slides it out on close with another. Each drawable, container and animator is held in a local with a numbered name: GD0, GD2, GD3, GD7, GD9, l0, v0, animation0 and animation9. The numbers don't match anything on screen. GD7 backs the OK button in one method and the Continue button in the other, and l0 is a vertical content column in one place and a horizontal button row in another.

The fix is to rename, not to refactor. I'll name each local after what it styles or holds. gdCard is the card background and gdEdit the edit-field border. gdSave, gdContinue, gdClose and gdScan are the button backgrounds, with matching radiusSave, radiusContinue and so on. llContent is the first method's vertical container, llButtons the PIN card's button rows, and vSpace the 20dp spacer. animationOpen and animationClose are the two slides. I considered pulling the repeated rounded grey button drawable into a helper, since the same four calls appear four times. That would change structure and raise a second question about whether those buttons should share styling, so I'm keeping this purely a naming change. Values, calls and ordering all stay as they are.

Some details need care. In the PIN method, l0 is reused: first for the row with id 1002 holding Continue and Cancel, then reassigned to a new LinearLayout with id 1003 holding the scanner button. I'll keep that single variable as llButtons and keep the reassignment rather than split it into two variables. That keeps the edit minimal, and both rows really are button rows. The PIN method already has a plain `radius` local for the card, so I'll leave it and only rename GD0 to gdCard. The spacer there, `v`, is already short and unambiguous enough, so it stays. Inside the click lambdas I have to make sure no captured reference to an old name is missed. The OK and Continue handlers sit in collapsed regions between the lines I'm touching, and they probably don't refer to these locals, but I'll check that before building.

Scope: every rename is method-local, so nothing outside the methods can refer to these names. The numbered names repeat across methods, and each method gets its own consistent set. gdCard and gdEdit appear in two methods, which is fine because they are separate scopes. The edit-field strokes differ, 1dp "000099" in one and 2dp "000000" in the other. That difference stays exactly as it is.

There is also a subtle scoping hazard. C# rejects a local whose name clashes with one in an enclosing or nested scope. So I need to confirm that no lambda or block inside these methods already declares something like gdSave, llContent or animationOpen. The collapsed handler bodies are where that would happen, and I still need to check them.

No behaviour changes, so a unit test has little to pin down. The useful check is a clean build, then opening both dialogs. The card colour, corner radius and elevation should match. The OK button should keep its border and place in the content column, and the Continue, Cancel and Scan buttons their borders and placement in rows 1002 and 1003. The panel should still slide down on open and up before Finish() on close.